The scheme import code refers to enum members under alternate names (Schema, GeoObject, Leaf, TripParameter, StatusParameter, NotifyType.All and others). These exist only as aliases added to the shared enums. We want the shared enums kept to their real names and the import code written against them, with import behaviour left exactly as it is.

In this file the import looks up the scheme section with SectionType.Schema and the geofence items with SectionType.GeoObject. Both are aliases declared in SectionType that resolve to Scheme and GeoFence. The sibling import code in the same namespace does the same thing elsewhere. It uses GroupNodeType.Leaf, MRuleParameterType.TripParameter and StatusParameter, and NotifyType.All. These aliases clutter shared enums in ServerProtocol and DBLayer that other code depends on, and they make it unclear which member is the real one.

I will drop the aliases from the enums and switch every caller to the canonical member: Scheme, GeoFence, Element, Final and Tabular. Since each alias has the same underlying value as its target, behaviour should not change. NotifyType has no named member for int.MaxValue, so the default channels become an explicit (NotifyType)int.MaxValue cast instead of a new name. I should check that Element really equals the old Leaf value, and search the whole project for any remaining use of the removed names, including serialized strings that could parse them by name. A test should confirm that a scheme with Scheme and GeoFence sections still imports, and that a missing scheme section still throws "Section Schema not found".